The Fox wrapper for listing invoices with average-cost rejections still imports DbCrudApp.Common.UtilFox and tests success against ResultadoOperacaoStatus.Sucesso. The other Fox use cases are moving to one shared status type, and this wrapper should follow so it stays consistent and keeps compiling.

Right now ObterNotasFiscaisComRejeicaoCustoMedio pulls its helpers from DbCrudApp.Common.UtilFox. It only builds the CursorRejeicao cursor through CursorFox.ConverterListaParaCursorFox when operacao.Status equals ResultadoOperacaoStatus.Sucesso. The sibling Fox wrappers each compare against a different success symbol: ResultadoOperacaoStatus, EnumStatusResultadoOperacao, and Enterprise.UseCases.StatusOperacao. That is the real problem. I am standardising all of them on StatusOperacao.SUCESSO from Enterprise.DB.Utils, importing that namespace and dropping the DbCrudApp one.

The tempting shortcut is to keep the old using and alias the enum. That would leave this file as the odd one out while ObterListaMotivoRejeicao, PesquisarNotasFiscaisEntrada and the Produto wrapper move to the shared type. I still need to check that operacao.Status, which comes from the CustoMedio use case, is typed as the new StatusOperacao. If it is not, the comparison won't compile. I also need to confirm that CursorFox still resolves once the UtilFox import is gone.

A test should check both paths. A successful result should fill Resultado with the converted cursor, and a non-success result should leave it unset while still passing Erro through.